The department sales report adds its rows through a method name, AnadirFila, that does not match the row-adding method the other report builders use on the same kind of table. The report code should call one consistent method so that it builds and the department rows are still written as before.

Right now the department loop bumps Orden and writes each row with DeparPlusTable.AnadirFila. It passes 12 positional values: order, FechaMinima, TUni, TCRD, the department code, ArrNomDepar(i), some blank strings and zeros. Sibling builders write the same row shape through other names: axgm, AgregarClienteTemporal and ParaMasInv. Those are moving to the table's standard AddDeparPlusRow. It is unclear where AnadirFila comes from, so I will point this call at the same standard method. Keeping one-off aliases alive would leave each report depending on its own wrapper.

The call takes its values by position, so I keep the argument order exactly as it is. I leave the BC42016 suppression around the call because the arguments do not change. I still need to confirm that AddDeparPlusRow's parameter order and types match these 12 values. A test should check that each department row keeps its Orden, code, name, units and amount in the same columns, and that Suma still adds up TCRD.